In the numeric keypad's digit-button handler, the parsed value of the pressed button lives in a local named `tmpValue`. The name hides what it holds and makes the zero-replacement logic harder to follow. Rename it so it reads as the pressed digit, with no change in behaviour.

The handler parses the clicked Button's Content into a double named tmpValue and returns if parsing fails. When the Input text is exactly "0", it ignores a further zero, or replaces the "0" with the digit's string form. Otherwise it appends the value to Input. The comment above that branch already talks about "0", "0." and "-" in terms of the pressed digit, but the variable name says nothing about that. A reader has to trace back to the TryParse to learn that it is the button's digit. Calling it digitValue makes the comparison with zero and the append read directly.

This is a pure rename. All four uses change together: the out argument, the zero check, the ToString assignment and the append. Nothing about parsing, the early returns or the string produced should differ. A companion file gets a similar clarity rename (lineSer to lineSeries). Any existing keypad tests should pass unchanged. These include "0" then 5 giving "5", "0." then 5 giving "0.5", and a second 0 on "0" leaving it as "0".